When running under Mono, adding a heading in Preferences, or importing headings from an older SQLite preferences file, writes the new Code and Heading onto the existing selected row instead of the new one. Existing entries get clobbered and blank rows appear. Adding and importing headings should create proper new entries on Mono as they do on .NET.

In btnAddUpdateHeading_Click and in the SQLite import loop, the code calls bsHeadings.AddNew() and then writes through bsHeadings.Current("Code") and Current("Heading") before EndEdit. This relies on AddNew moving the position to the new row, which .NET's BindingSource does. Mono's BindingSource leaves the position on the previously current row. So Current still points at the old heading: it gets overwritten, and the new row stays empty. On import, every unmatched Code would be written over the same row.

The least invasive fix is to set bsHeadings.Position to Count - 1 right after AddNew, so Current is the appended row. I keep the existing Current-based writes rather than switching to the row object AddNew returns. That keeps this code in line with the remote-server add and import paths, which need the same fix on bsRemote. This assumes the new row is appended at the end. With a sort applied to the BindingSource that probably needs a look. A test should add a heading and import several, then check that the earlier rows are unchanged and each new code has its own row.